Ignore rules for errors and warnings in render output are applied to every job, even when a rule is meant only for video renders or only for frame-sequence renders. Such an error is then wrongly suppressed in the other mode. Each rule should only take effect for the kind of render it was set up for. Effect names taken from log lines also come out wrong: they carry a leading control character, or come out empty when the marker is the first character. Both problems should be fixed.

Each ErrorOrWarningToIgnore already stores ignoreIfRenderingVideo and ignoreIfRenderingFrames, set in its constructor. The line scanner never reads them. For both errorsToIgnore and warningsToIgnore it only checks whether the lowered line contains the lowered triggerText. I will give the class a small appliesTo(RenderJob) check that returns the flag matching job.isRenderingVideos. Both ignore loops will then require the trigger match and appliesTo(currentJob). I put the decision on the rule rather than repeating the ternary at each call site, so the two loops cannot drift apart. A rule with both flags false becomes inert, which follows from how the flags are defined.

In the known-warning loop, the line is logged, added to currentJob.linesWithWarnings, and warning is set. I am dropping the direct add there and keeping the log and the flag. The line is probably recorded once further down when warning is true, so adding it here would record it twice. I still need to check that path so the line is not lost completely.

The effect-name parsing sets j to LastIndexOf((char)0x01). When the marker is found, Substring(j) starts on the marker itself, so the name includes the control character. When the marker is at index 0, j is 0, the '}' fallback is skipped, and the name is empty. Adding one to the index and falling back when j < 1 fixes both cases. With neither marker present, j ends at 0 and an empty name is still added, as the comment says. Tests should cover a video job and a frames job against the same rule, names with the marker at index 0, in the middle, and absent, and a known warning showing up exactly once in linesWithWarnings.